The configurator's control proxies call their drawing helpers by the short name `Util`, and that name has become ambiguous: more than one `Util` is now reachable from these namespaces. As a result, the calls that place the displacement line, the dot sprite and the elevation, roll and calibration labels no longer reliably bind to the DX3D helpers they were written for. This proxy must build again and keep drawing exactly as before. That means the same line endpoints, the same label offsets and the same scaling by `relativeScale`, so the sensor overlays stay where users expect them.

In this proxy, setup builds a `displacement` line whose single node chain runs from `Position` to `DisplacedPosition`, both converted with a bare `Util.getVector`. The update path rewrites those two nodes with `Util.getVector(..., 0.0, relativeScale)`. It also positions the `elevation`, `roll` and `textcalibrate` labels with `Util.getDrawingPoint`, adding `TEXTOFFSET_X` and `TEXTOFFSET_Y`, plus `12 * row++` for elevation and roll so the lines stack. All of these rely on the simple name `Util` resolving to the helper class in `SmartFrame.Generic.Interfaces.DX3D`.

That resolution is fragile. Code inside `SmartFrame.Modules.View.TMEMConfigurator...` searches outward through the enclosing `SmartFrame` namespace before it looks at using-imported types. Elsewhere a `using SmartFrame.Util;` is being introduced, so a `SmartFrame.Util` namespace is clearly in play, and a bare `Util` can bind to that namespace or become ambiguous. I don't want to depend on lookup order. I'll write the full type name, `SmartFrame.Generic.Interfaces.DX3D.Util`, at each call site. I considered a using alias instead. Spelling it out matches what the sibling proxies are getting and leaves no doubt in a file that already mixes several DX3D namespaces.

The single-argument calls `getVector(Position)` and `getVector(DisplacedPosition)` need care. The DX3D `getVector(this Point, double Z, double dpiScalingToPixel)` has no defaults today. It is gaining `Z = 0.0` and `dpiScalingToPixel = 1.0`, which keeps those setup-time endpoints unscaled at Z 0. That gives the same values the bare call is meant to produce. An overload taking an `IDpiScaling` is being added too. My calls here pass a plain double (`relativeScale`), so they should pick the double overload. The three-argument calls keep their explicit `0.0` Z. I still need to confirm that the DX3D `Util` exposes `getDrawingPoint(double, double, double)` with the semantics these label placements assume, because I'm only changing how the name is written.

Nothing else in the logic moves. The `row++` side effect still runs in the same order: elevation takes the first row, roll the next, and `textcalibrate` sits at the base offset without a row term. The null checks on `displacement`, `elevation`, `roll` and `textcalibrate` stay as they are. The other proxies and the line-drawing helper need the same qualification. Callers that used the named argument `unit:` have to switch to positional `0.0, unit`, since the parameter name on the DX3D method differs.

A test should pin down that after setup the displacement chain holds exactly two nodes, equal to the unscaled `Position` and `DisplacedPosition` with Z 0. After an update with a non-1 `relativeScale`, both nodes should be scaled in X and Y while Z stays 0. The elevation and roll labels should land 12 units apart before scaling, and the calibration label should sit at the bare text offset.